On the map screen, the path bars between levels do not behave correctly. The first bar is never reset to empty when the map starts, because the reset touches the second bar twice. Once the later path sets start filling, their "still animating" flags are never turned off; only the first set's flag gets cleared, and often on the wrong condition. The result is that fills keep running forever and the map's path state is unreliable. Each path set should reset at start, fill, and then stop once its own bars are full.

At start-up the code finds path_bar0 through path_bar10 and zeroes their fillAmount. However, it sets pathbar1 twice and never sets pathbar0, so bar 0 keeps whatever fill it had in the scene. In the update logic, each unlocked path set calls FillPathBar on its own bars and then checks whether it is done. Every one of those checks from set 2 onward clears pathSet1Unlocked instead of the set's own flag. Sets 4 to 7 also test the wrong bars: set 4 looks at bars 1 and 2, set 5 at bars 3 and 4, and sets 6 and 7 at bars 5 and 6. As a result, pathSet2Unlocked through pathSet7Unlocked never become false, and FillPathBar keeps being called on full bars. This is clearly a copy-paste slip repeated down the chain.

The fix is to make each block test its own bars and clear its own flag. Sets 2 and 3 keep checking their pairs (3 and 4, then 5 and 6). Sets 4 to 7 each have only one bar, so they check just pathbar7, 8, 9 or 10 reaching 1. The first line of the reset becomes pathbar0. I am not going to restructure this into arrays or a loop. That would be tidier, but this change should only correct the mappings and keep the existing shape.

The completion checks use exact equality against 1. That only works if FillPathBar clamps fillAmount to exactly 1, and I should confirm this rather than assume it. A test should build the map scene with all eleven bars, start LevelSelect, and check that bar 0 reads 0 after start-up. It should then unlock a later set, run frames, and check that its bar reaches 1, its own flag clears, and the other sets' bars and flags stay unchanged.